The close, minimize, maximize and restore buttons in the title bar of a UniformWindow's default template do nothing when clicked, because nothing handles the commands they send. Clicking them should close, minimize, maximize or restore the window, as caption buttons normally do.

The UniformWindow constructor registers only one CommandBinding, for ApplicationCommands.Help, and then registers the window with WindowScaleManager. The caption buttons in the default template send SystemCommands.CloseWindowCommand, MinimizeWindowCommand, MaximizeWindowCommand and RestoreWindowCommand. WPF ships no handlers for those routed commands, so they bubble up, find no binding, and the buttons stay inert, probably also showing as disabled. I add a binding for each of the four in the constructor, next to the Help binding, and have each call the matching SystemCommands helper on this. Doing it in the control means every UniformWindow gets working buttons, and each app that uses the template does not have to wire them up.

Because the bindings live on the window and are added first, in its constructor, a derived window or a consumer that adds its own binding to the window cannot intercept Close that way, since the first matching binding handles the command. I leave CanExecute unhandled, so all four commands are always executable. The template presumably shows Maximize or Restore based on WindowState, which would make that harmless, but the template is worth a look. A UI test should click each button and assert the resulting WindowState, or for Close, that the window has closed.